When a heart is granted after resurrecting, the flying heart sprite heads for the slot one past the heart it just restored, not the heart itself. With a full life count the slot lookup runs past the end of the hearts and throws. The flight should land on the newly added heart and never overrun the hearts.

In Plus, the target slot comes from lifeSR[(int)((maximum - pig) * pgg)], which is the current life count. Plus runs after a heart has been added, so the count already includes the new heart. Its slot is therefore the count minus one, and indexing by the count points at the next, still-empty slot. The doc comment says outright that the index must stay below 10 or the lookup throws. I take that to mean there are ten slots and a full life count runs off the end.

The fix subtracts one from the index in both places it appears: the distance check and the Translate. A shared local would be tidier, but the expression is recomputed each frame and I'd rather keep the loop's shape. I also rewrite the summary so it says the heart flies to the slot of the heart just added, and I drop the warning about the bound. A count of zero would now index -1. That probably can't happen, since Plus only follows an increment. The play tests should pin down that Hearts() counts the right number of lit hearts after a resurrect and that no exception is thrown.